The Set_Appserver API, its interface declaration, and the ServiceWrapper constructor take parameters named valueA and valueB. These names tell a caller nothing. A caller has to read a comment to learn that one is the server host:port and the other is the service path. The parameter and field names should say what the values are.

Today KNmPimch stores the two Set_Appserver arguments in g_valueA and g_valueB. It passes them to ServiceWrapper<IBridgeService>, which builds a net.tcp endpoint from "net.tcp://" + valueA + "/" + valueB. InicializaServer replays the stored pair before calling ProgramLogin. The only thing that says which value is which is the comment in ServiceWrapper. That makes swapping the two arguments an easy mistake. I plan to use servidor and servicio, which fit the Spanish naming already in this code (InicializaServer, p_txtError).

This is purely a rename, so the endpoint string and the login flow stay the same. The rename has to reach every place at once for the code to stay consistent. That means the IKNmPimch interface signature, the Set_Appserver implementation, the two private fields, the ServiceWrapper constructor and its comment. Positional callers are not affected. Any caller that passes named arguments still needs a look, though I expect there are probably few or none. A test can pin down that Set_Appserver("host:port", "path") still targets net.tcp://host:port/path.